The logging-level field in the event-log helper is named `g_bLoggingLevel`, and the `b` prefix suggests a boolean. It is really an int that holds a severity threshold. Rename it so its prefix matches its type, in line with the project's wider naming cleanup, so readers don't misread it as an on/off flag.

The static field holds an integer level. The `Logging` property setter assigns it, and `WriteToEventMyLog` reads it twice. First, a value of 0 returns early and suppresses everything, whatever the severity. Second, it compares the level with `>=` against `(int)MessageType` to decide whether to call `WriteToEventLog`. The `b` prefix only suggests on/off, which hides that callers pick a threshold. The fix is a pure rename to `g_iLoggingLevel`, which matches the Hungarian `i` convention this codebase uses for ints. Changing the type or adding an enum would go beyond a naming pass.

The field is private static, so only this class refers to it: the declaration, the setter and the two checks. The public `Logging` property keeps its name, so callers don't change. Behaviour must stay identical. A test should confirm that level 0 still logs nothing and that a nonzero level still logs messages whose severity value is at or below it.